Controller actions that are marked with the user-logging attribute using a table, field list and action name, plus named settings such as Action, Description, form, query, command and type, do not build against it. Usage logs should also be written only after the action's data work is done.

Right now UserLoggerAttribute has only a parameterless constructor and a Proceed(IDictionary) override. So any controller that applies it with three positional strings, or sets Action, command, query, type, form or Description, fails to compile. It also keeps the plugin base's default Stage, so it is not ordered to run after data reads and writes. In the base, the stages are InputStage, CheckStage, DataStage and LastStage, and DataStage is the default. I will add the three-string constructor, chained to the parameterless one, and the missing properties. The type property is a ControllerExecType.

I will override Stage to return BeforehandCommonAttribute.LastStage. That puts the logger in the same late slot as ClearCacheAttribute and StatusValueAttribute. I prefer this to giving it a hand-picked number, because it keeps the stage ordering in one place.

The Ralvinex.View and Ralvinex.Security usings probably no longer resolve, or are not needed after the restructure, so I will drop them. Ralvinex.View.Plugins still supplies the base types.

The constructor does not store its arguments yet. I need to check whether Proceed needs them. A test should build a controller that uses the full attribute form and confirm that the logger's Stage equals LastStage.